The consume and fortify UI tests in UnitsTests start at the squad screen and tap the buttons directly, but both features are now gated behind a player level that battles bring. A fresh player does not have that level, so the tests can no longer reach those screens. They should get past the gate without playing through battles.

Both tests open the squad screen, tap "ConsumeButton" or "FortifyButton", and wait up to 600 frames for the matching screen elements. These features now stay locked until the player reaches a certain level. The fresh state from StartAtTheSquadScreen probably does not meet that level, so the tap most likely does nothing or the button is not active, and the wait fails. Playing through battles inside each test would be slow and fragile. Instead I set the player's Level straight to the unlock threshold, reading it from Player.ConsumeFeatureUnlockLevel and Player.FortifyFeatureUnlockLevel through the injected Domain. That way the tests follow any future change to the thresholds rather than hard-coding numbers.

The level has to be set before the tap. I still need to check whether the squad screen rechecks the level on tap or only when it is built. If the button state is cached when the screen is built, setting the level afterward may not be enough. I use exactly the unlock value rather than a higher one, so the tests also pin down that the feature opens at that threshold and not only above it.